The skin view's code-behind refers to a collection on SkinViewModel under a misspelled name, PERTINENTSKINSASSESSMENT. It should use the view model's actual property, PERTINENTSKINASSESSMENT, so that the view builds and filtering of the pertinent skin assessment rows works.

The view has two handlers, both guarded by this.IsLoaded. Each casts DataContext to SkinViewModel, reads PERTINENTSKINSASSESSMENT and filters it. One keeps rows with NotPresent > 0 and the other keeps rows with Present > 0. The comment above the first filter says that a NotPresent value above zero replaces the stored negative value. The property name has an extra "S". I assume the view model exposes PERTINENTSKINASSESSMENT, which I still need to check in SkinViewModel. If it does, this code does not compile against it. I'll rename the reference at both call sites rather than add an alias property to the view model, since that would leave two names for one collection. The filter conditions and the rest of each handler stay as they are.

I should search the project, including the XAML bindings, for any other uses of the misspelled name. The cast with "as" would still throw if DataContext is not a SkinViewModel, but this fix does not change that. A build that compiles this view against SkinViewModel is the main check. A useful test would be that the Present and NotPresent filters return only rows with values above zero.